The menu-loading action in this controller is hard to read. Its local query variables have names like `db`, `filteredDb` and `re`, which hide what each stage holds, and `db` is easy to confuse with the `_db` field. Two booleans use a leading underscore, which looks like field naming on locals. Anyone maintaining the menu filtering, the multi-company fallback or the translation step has to trace the code to see which query is which. The names should say what each value holds. The menus returned, their order and their translated labels must stay exactly as they are now.

Today the action builds the menu list in stages. The first query, `db`, takes the current user's top-level entries (parent id 0) at the current company location. It keeps only visible entries, drops anything whose `m` is "Origin", and keeps only modules in `available`. `filteredDb` narrows that by `cc`: the current company in multi-company mode, an empty `cc` otherwise. `re` orders the result with categorised entries first, then by `s` and `mid`. If `re` is empty in multi-company mode, `re` is rebuilt from `db` using the shared empty-`cc` entries. Later, `_multilanguage` and `_languageIdExists` decide whether labels go through the translation join or whether `re` is loaded as is.

Nothing here is wrong in behaviour. The problem is that the names carry no meaning. `db` is not a database. It is the user's menu query, and it sits right next to the `_db` field, so it is easy to misread. `re` says nothing about being the final ordered set, yet it is read in three places: the count check, the translation join and the plain load in the else branch. The underscored booleans look like fields, and a reader may go looking for a class member that does not exist.

So I am renaming only. `db` becomes `userMenus`, `filteredDb` becomes `companyMenus`, and `re` becomes `orderedMenus`. The booleans become `isMultiLanguage` and `languageIdExists`. I considered going further by pulling the repeated ordering clause into a helper, or turning the fallback into one conditional expression. Either would change how the query is put together and would make the review harder. A pure rename can be checked at a glance, and the existing comments already describe each stage, so I leave them as they are. I also keep the lambda parameter `m` and the short column names like `m.m`, `s`, `n` and `cc`. Their meaning is unclear, but they belong to the view type and are probably bound elsewhere.

Every use has to move to the new name, or the build breaks or, worse, picks up something else. The fallback must still read from `userMenus`, the unfiltered-by-company query, and not from `companyMenus`. Otherwise the empty-`cc` fallback would be applied on top of the company filter and would always return nothing. The translation join and the else branch must both use `orderedMenus`, so the fallback result still reaches them. The non-short-circuit `&` in both conditions stays as it is, because this change does not touch logic. Whether other files reference these locals needs no check, since they are method-scoped.

For edge cases I want the same results as before in four situations. First, multi-company mode where company-specific entries exist. Second, multi-company mode with none, where the shared entries should come back. Third, single-company mode. Fourth, a user whose language has no translation rows, which should take the untranslated path.

A test should pin those down. It should check the returned menu ids and their order, with categorised entries before uncategorised ones, then by `s` and `mid`. It should cover the fallback to empty-`cc` entries when the company has none, and that the translated label ends up in `n` while `o` keeps the original. If such tests exist, they should pass unchanged. If they don't, the rename is a cheap moment to add them.